The scripted test commands can click, touch, call, type and fake contacts, but a script has no way to put an object at a given spot or set how fast its body is travelling. Physics-driven scenarios therefore cannot be set up or replayed deterministically. Add "move <object> <x> <y>" and "velocity <object> <x> <y>" commands that set the object's position or its 2D rigidbody velocity directly.

The dispatcher looks up words[1] with GameObject.Find once the command name and word count match, then switches on the command. "contact" is the only command that requires exactly four words, and it sits in the default branch. For the two new commands I can reuse that four-word gate: the command, the object name and two numbers. That means "contact" needs its own case label. "move" assigns transform.position, and I make velocity the new default so it sets Rigidbody2D.velocity. Both need a small helper that turns words[2] and words[3] into a Vector2. I parse with CultureInfo.InvariantCulture so that "1.5" does not break on locales that use a comma for decimals. I need to check that System.Globalization is imported.

Some edge cases stay open. A number that cannot be parsed makes float.Parse throw instead of returning false. An object with no Rigidbody2D gives a null reference on "velocity". Writing a Vector2 into transform.position sets z to zero. Tests should cover moving an object to exact coordinates, setting a velocity on a body, parsing with a decimal point under a non-English culture, and checking that "contact" still works.